The data-access class still pulls in the TORDERELLib.DMTServer namespace and its DMTInfoServerConst alias, which this part of the data-stock services should no longer depend on. IsMovedSA also makes callers pass in a moved-list they never use, since it overwrites it right away. I want the class to build without the DMTServer reference, and callers should be able to receive the list without setting it up first.

IsMovedSA takes movedWjList by ref, but right after setting hasMoved to false it sets movedWjList to null. So whatever the caller passes in is thrown away unread. That makes ref misleading, and it forces every caller to declare and assign a list just to satisfy the compiler. The parameter is really an output, so I am making it out. Because the method already assigns null before any branch, every path returns with the list set. The compiler check for out should pass without touching the body. Every call site still has to switch from ref to out, and that needs a look across the project. The summary already says that a positive Moved has to run before the checks with 0, and that ordering stays as it is.

I am also dropping the TORDERELLib.DMTServer using and the DMTInfoServerConst alias. I still need to confirm that no member of this partial class uses either one. Otherwise the build breaks somewhere further down the file. I am also saving the file with a BOM. A test should show that a caller can pass an unassigned list variable, that it gets null or the collected pairs back, and that the true/false result is unchanged.